The drag-to-move code for borderless windows passes raw magic numbers to SendMessage. This file uses decimal 274 and 61458, while other places use hex 0x112 and 0xF012. Readers need comments just to know what these numbers mean, and the mix of forms makes the pattern hard to search for and check. I want every drag call to state its intent in readable, named terms.

In this file, three handlers start a window drag. One is the form's mouse-down handler, one is the DataGridView handler when the hit test gives RowIndex == -1, and one is parentPanelMouseDown. Each calls FormMove.ReleaseCapture and then FormMove.SendMessage(base.Handle, 274, 61458, 0). 274 is WM_SYSCOMMAND, and 61458 is SC_MOVE (61456) plus HTCAPTION (2). Other files send the same message as 0x112/0xF012 or 0x0112/0xF012. The values behave the same, but each call site needs a comment to explain them, and a grep for the hex form misses the decimal one.

I'll give FormMove named members WM_SYSCOMMAND, SC_MOVE and HTCAPTION and write the parameter as SC_MOVE + HTCAPTION. Adding them keeps the decomposition the existing comment already explains, which a single precombined value would hide. The constants should be typed so the sum still matches the wParam type that the SendMessage import expects, which still needs a look. Every call site changes the same way: here, the Wall panel code, login, Controls and Keyboard. I'm leaving the separate 514 (WM_LBUTTONUP) send in the Wall code alone. A test should check that SC_MOVE + HTCAPTION equals 0xF012 and WM_SYSCOMMAND equals 0x112, so that behavior cannot drift.